Several time-attack tests each spell out by hand the same keyboard steps to start the run and jump into the hanging dead zone. The copies have drifted apart, and a course layout change means editing every copy. The tests should share one definition of these steps.

Right now the death UI test drives the player itself. It holds leftArrow until PlayerPosition.x is below -7.5, presses f, and waits for PlayMode.GameMode. Then it holds left until x is below -21.5, feeds leftArrow "1", presses space for 10, and feeds leftArrow "0". The lock-the-course test repeats this sequence, but its second walk stops at -22 instead of -21.5. Two other tests repeat the first half. I'm moving both halves into protected helpers on the shared test base, StartTheRun and JumpIntoTheDeadZone, and every caller will use them. I'm keeping the split because some tests only start the run and never jump.

The merged helper uses -21.5. That changes the locking test's threshold, so I need to check that it still reaches the dead zone, which is placed at x = -23, y = 3.5 with a 2 by 1 box. After the jump, the death UI test should keep asserting that the death count reads "1" and that the count alpha and _FadeAmount pair is (1, -0.1). The other tests keep their existing checks.